In the event raid support list, each row should open the raid that row stands for: the attack dialog should show that row's player and use that row's support status to choose between the free first attack with the new mark and the normal/x4 buttons with the joined mark. The current test only changes the first row's status and taps the first row, so it would not catch a tap on a later row opening the first row's raid. The test should check each row on its own.

Right now SupportRow_StatusPicksThePanel boots the event with an edited eventRaidSupportMethod reply that overwrites ersresUs[0] with the status under test. It waits for the first PR_SupportList(Clone) row to show the expected mark, taps that row, and checks which panel and mark Dialog_0906 shows. Every case runs through row one. If tapping any row opened the first entry's raid, or took its status from index 0, the test would still pass. That is the gap I want to close, because the rule is per row and not per reply.

So I drop the Edit and boot with the default data. Instead, the row number selects the case: row 1 should be status 1 (new) for プレイヤーA, and row 2 should be status 2 (joined) for プレイヤーB. I still need to confirm that the default reply really lists those two entries in that order with those statuses and names. I also need to confirm that the "#n" suffix in the path lookup picks the nth clone and that it counts from 1. Before tapping, I wait until row #2 is active, so the list is fully built and row 1 is not tapped too early.

Status alone only tells two rows apart by their panel. To tie the dialog to the row that was tapped, I also assert that the F_Text of the row copied into Dialog_0906's ListObject equals the expected player name. The panel, mark and hidden-panel checks stay. They now prove that row 2 brings its own joined status and does not inherit row 1's new status. Related production changes are probably in other files and still need a look.